When the RepertoireTravail setting is given without a trailing backslash, the working path is glued straight onto the database file name. The database path is then wrong and the database is not found. A configured working directory should work whether or not it ends with a separator.

The database path property builds its value by plain concatenation of CheminTravail and the NOM_BD app setting. That only works when CheminTravail ends with a separator. According to the existing comment, the field initializer does not add one and InitialiserApplication does. The exception is when Settings.Default.RepertoireTravail is non-empty: in that case CheminTravail takes the setting exactly as typed. A value like C:\Travail then yields C:\TravailNOM_BD-style paths. The export screen also puts Etat.CheminTravail in its directory box, so it should see the normalized value as well.

I could switch the property to Path.Combine. But other code probably concatenates CheminTravail too, so the invariant is better fixed at the source. I trim any trailing backslashes and append exactly one. That covers a setting with no separator, one separator, or repeated separators. Forward slashes are not trimmed, unlike the export screen, and that case still needs a look. I also update the comment on the property. A test should set RepertoireTravail with and without a trailing backslash and check that both give the same database path.